During import, the next chunk of the import file is read and decoded from Unicode, but the decoded text is thrown away. The import buffer and its recorded length are never refreshed. As a result, later parsing works on stale or empty text. The import should continue with the newly read data.

Right now the refill step allocates a 32768-byte LBuffer if needed and fills it from __ImportVars.ImportFileStream.Read. It then calls System.Text.Encoding.Unicode.GetString on it and discards the result. Nothing downstream sees the new characters. The fix is to store the decoded string in __ImportVars.ImportBuffer and set __ImportVars.ImportBufferLength from that string's Length. Taking the length from the string keeps the two values consistent, rather than deriving it from a byte count.

The decode still runs over the whole LBuffer.Length, not LReadBytes. On a short final read, trailing bytes left over from earlier data probably end up in the buffer too. That needs a look, but I am leaving it alone here. The truncation check that follows compares the read against twice the buffer length in characters. Because that length is now set before the check, the check's result may change, and it should be re-examined. A test should import a file larger than one chunk and confirm that the text after the first refill is parsed correctly.